Several form key handlers test the same thing twice. In this form, each Enter check reads "KeyCode is Enter or KeyCode is Enter". In sibling forms the check is "KeyCode is Enter or KeyValue is 13", and the KeyPress filters compare against the bare number 8 for backspace. None of this is a bug, but it reads like a typo and suggests that some other key was meant. The Enter and backspace checks should be stated once and plainly, with keyboard behaviour left exactly as it is.

In this form the handlers txtData_KeyDown, cbCCusto_KeyDown, cbMotivo_KeyDown, txtBarra_KeyDown, txtQtd_KeyDown and txtObservacao_KeyDown all use the condition `e.KeyCode == Keys.Enter || e.KeyCode == Keys.Enter`. The second operand can never change the outcome. A reader has to stop and wonder whether Return, or the numeric keypad Enter, was the intended second key. Under WinForms both of those report Keys.Enter through KeyCode anyway, so dropping the duplicate loses nothing. Each handler keeps doing what it does now: it moves focus and selects the text, or calls btnConsultar_Click or btnEnviarSamba_Click with null arguments.

The sibling forms have the same pattern in another shape. There, `e.KeyValue == 13` restates Keys.Enter, since Keys.Enter is 13, so I reduce those checks to the KeyCode test too. Their KeyPress filters allow digits plus `e.KeyChar == 8`. I am keeping the comparison but writing it as `(char)Keys.Back`, which is also 8, so the accepted characters stay the same and the code names the key it means. I'm choosing to simplify rather than add a shared "is Enter" helper. The forms don't share a base for these handlers, and a one-term condition is clear enough on its own.

There are no edge cases to worry about, because every rewritten condition is logically equal to the old one. A test would pin this down by checking that Enter in each field still moves focus or triggers the same action, that other keys do nothing, and that the KeyPress filters still accept digits and backspace and reject everything else.